The file-operations wrapper and a few nearby types carry members that nothing calls. These include pass-through properties and methods on the wrapper, spare exception constructors, and a resource Culture accessor. They add surface area that has to be kept and reasoned about. The goal is to trim them so that each type exposes only what the code actually uses.

The wrapper holds a `_current` instance of `SOLBELOR_FileOperations_Base`, picked from the memory variant among others. It forwards almost every member one-to-one. Several of these forwarders look unused: the `Current` property, `HasSignMethod`, `isXML`, the certificate overload of `SetSighMethod`, `GetCurrent`, `WriteFromStream` and `WriteByteArray`. The ones I keep are `Filestream`, `Length`, the parameterless `SetSighMethod`, `ReadAll`, `GetCurrentSafeStream`, `CopyToFileStream`, `EncryptFile` and `DecryptFile`. I am removing only the wrapper's forwarders. The base implementations stay, since other code may reach them directly, and that still needs a check.

The same cleanup covers `LoginException`, which drops its parameterless and message-only constructors. `SessionException` drops all three public constructors, so its only remaining constructor is the protected serialization one. The resource `Culture` accessor also goes. Before deleting anything I need a solution-wide search for each name. That includes any `new SessionException(...)` call, because after this no public constructor remains. A clean build of every project is the real test, and the existing tests for encrypt, decrypt and copy should pass unchanged.